Dataset code still passes ad-hoc optional flags such as validarBlocoEmpresa, redutorConsultaUsuario and isAdmin when calling use cases like ObterParametros and ObterValorDadoAdicional. These flags are being retired, so the calls need to go back to the plain form of the use case, with only the input and the dbContext. Parameter and additional-data lookups in reports should keep returning the same values.

In this dataset, three helpers call use cases and pass validarBlocoEmpresa: true each time. One is the ObterValorDadoAdicional lookup with TipoDado "N". One is the ObterParametros check for a branch, keyed on oidFilial, that compares Valor to "S". The last is the PRAZO_PARA_INADIMPLENCIA_DOCUMENTO lookup for ParametrosImutaveis.OidEmpresa, which returns 0 when the status is not SUCESSO or the result is null. Other datasets do the same thing with redutorConsultaUsuario or isAdmin. Since the Executar signature is losing these optional parameters, every call site has to drop the named argument, or the build breaks. I'll keep the calls as they are otherwise, without adding any wrapper. The input objects and the way each result is read stay the same.

The risk is behavioral. The flag probably changed how the company block or user scope was checked, so I still need to look at what Executar does by default now. A test should pin down that these lookups still return the branch flag and the overdue-days value for a typical context. It should also confirm that the fallback to 0 still fires on a null result.